The GL head code screen's key validation does its own compulsory-field check, and it differs from the check the other screens share. A field holding only spaces counts as filled, so the record goes on to the existence lookups with a blank key instead of getting the usual "field required" (V002) message. The code that builds the pass/fail answer is also duplicated here. The GL head screen should reject blank or whitespace-only compulsory fields the same way the BO entry screen and the others do. The existence and top-level-head checks must keep working as they do now.

Today the validation picks the compulsory fields from the operation. A record check needs GLHeadId, HeadName, HeadType, HeadCatg and TopLvlHeadId. A new entry needs GLHeadId and TopLvlHeadId. Anything else needs only GLHeadId. The code loops over those fields and compares each value with "" without trimming. It appends V002 under the "Validations" category, using FnCaption and the screen's strLang. Only if nothing was raised does it look up GLHeadId. It raises V038 when a new head already exists and V017 when an existing head is missing. It also checks that a differing TopLvlHeadId exists. At the end it builds the "-1"/"0" answer by hand.

The cause is simply that this screen grew its own copy of the compulsory check. The module's FnChkCompulsory now trims each value, so whitespace-only input is caught there. The BO entry screen already delegates to it entirely. So I'll have this validation call FnChkCompulsory with "FAS_tGLHead", the same field array, ScrXmlCaption and ScrXmlSchema, and return its result straight away when it answers "0". The existence lookups then run only when every compulsory field is really filled. That keeps the old guarantee that GLHeadId is non-empty before FnGetDescFld is called. The answer at the end goes through a small shared helper in the module that returns "-1" with the XML or "0" with FuncSetXMLString and the messages. That is the same shape FnChkCompulsory uses, so this screen and the shared check can't drift apart again. I considered just adding Trim to the local loop. It would fix the symptom but leave a third copy of the message-building code.

This does change the V002 text. The shared check reads the caption from ScrXmlCaption through FnReadCaption rather than FnCaption. It uses "VALIDATION" and "en-US" instead of "Validations" and strLang. I'm accepting that for consistency with the other screens, but whether the captions come out the same for FAS_tGLHead still needs a look. Also, FnChkCompulsory parses XMLStr itself, separately from the dsOM this function already holds. On a failure, the returned XML is the one the module builds. A DBNull field value going through Trim is worth checking too. The old bare comparison was probably no better.

The existence and TopLvlHeadId checks stay as they are, only without the surrounding "no errors yet" guard, which the early return replaces. After this, objXMLMsg is still needed here for those messages. Callers see the same three-element array.

A test should pin down several outcomes. A whitespace-only GLHeadId gives "0" with V002 and makes no DAL lookup. A record check with HeadName blank fails the same way. A new entry whose GLHeadId exists gives V038. A non-new operation on a missing head gives V017. On a new or record operation, a TopLvlHeadId that differs from GLHeadId and is not found gives V017. A fully valid input returns "-1" with the original XMLStr unchanged.